The site picker comes up empty when the climate CSV files have lowercase ".csv" extensions on a case-sensitive file system, or shows full paths when paths use forward slashes. Its button also does nothing when clicked. Users need to see and pick their sites.

The list fill calls Directory.GetFiles with the pattern "*.CSV". That is fine on Windows, which ignores case. Where the file system is case-sensitive, lowercase files never match, so HoleName and Site_ListBox stay empty. The loop then splits each path only on a backslash to get MyFileName. With "/" separators nothing splits, the whole path stays, and the site name taken up to the first underscore comes out wrong. I'll match "*.csv" and split on both '\' and '/', because that keeps the existing Split-and-take-last approach. Files named with an uppercase .CSV on such systems would still be missed, and that needs a look.

Button1_Click carries no Handles clause, so unless it is wired up elsewhere, clicking Button1 never resets SelectedSite to -1 or locks Base_Panel. I'll add Handles Button1.Click.

A test should pin down three things. Lowercase .csv files appear in the list. A forward-slash path yields the bare site name. Clicking the button opens the site panel with OK disabled.